A looping coroutine_root, or a forever-looping or repeat-counted coroutine_container, whose steps never block (for example a container holding just one instant command) starts its next round straight away, in the same call. Such a loop never returns and hangs or overflows the game. Looping sequences with no blocking step should go round once per frame. Stopping them should end them cleanly.

Right now, when the last step of a round finishes, coroutine_root calls start_coroutine_from_0() itself if looping is set. In the same way, coroutine_container calls start_coroutine_at_idx(0) when cur_loop_time is below loop_times or forever_looping is set. If no child waits a frame, the restart happens inside the finishing callback, so the whole loop runs as a chain of nested calls with no end. I will have both classes yield one frame in a small Unity coroutine before they restart. I prefer this to adding a guard on recursion depth because it gives a clear "once per frame" meaning and keeps the code change small.

Deferring the restart opens a gap. A loop can be waiting for its next frame when stop() runs, or when start_coroutine is called again. The container needs to call StopAllCoroutines in both places. Whether coroutine_root also needs to cancel its pending restart when stop() is called still needs a look. The test should set up a looping root with a forever container around one show command. It should check that this runs without hanging and that the object becomes active. After stop and a manual deactivate, running further frames should leave the object inactive, and no errors should be logged.